The command-line job model no longer builds against the updated async-worker library. `ActionState` is no longer a namespace that can be imported, and the status values this file relies on (`Failed`, `Canceled`, `Processing`) no longer exist under those names. Job status and progress reporting must compile again and behave as before. A conflicting job should still report an error, a finished job that had errors should still report an error, and the progress text ("Processing row", "Canceled at", "Complete at", "Error: ") should stay exactly as users see it today.

Today the file imports `WelmeLio.Core.Architecture.AsyncWorker.ActionState` as a namespace and aliases `ActionStatus` to its nested `Status`. The status getter returns `ActionStatus.Failed` for `SourceSourceMatch` and `TargetClash`. Otherwise it looks at `_trackerTask`. If that task is `Complete`, `Canceled` or `Failed`, it returns `Failed` when `ErrorCount > 0`, and the task's own status otherwise. The progress text switches on `Processing`, `Canceled`, `Complete` and `Failed`. The library now exposes `ActionState` as a type, so the namespace import breaks, and its `Status` members are now `Error`, `Abandoned`, `Executing` and `Complete`.

I'll switch the import to `using static`, the same way the other consumers of `ActionState` are being updated. I'll keep the `ActionStatus` alias. It names `ActionState.Status` by its full path, which probably still resolves now that `Status` is a nested type. Keeping it means the body only needs the member renames: `Failed` to `Error`, `Canceled` to `Abandoned`, `Processing` to `Executing`. I'm not rewriting the references to use `Status` directly, because that would spread the edit with no gain.

The mapping has to stay one-to-one. `Abandoned` is the cancelled state, so the "Canceled at " wording stays, since it is user-facing text and not an enum name. `Complete` keeps its name here, unlike the converter, which used `Completed`. The rest of the `ActionState` consumers still need a look for leftover old names. A test should pin down four things: both conflict states yield `Error`; a finished tracker with a nonzero `ErrorCount` yields `Error`; a clean finish passes its status through; and each status gives its expected text prefix.